The traffic tranship typed dataset cannot be used as a dataset today. The table and row classes for vehicle plans, tranships and tranship details exist. The containing DataSetTrafficTranship class, however, has no constructor that creates and registers those tables. It also exposes no table properties, does not link tranships to their vehicle plans or cargo details, and does not survive serialization or cloning. The row-change handler and event-argument types that the tables depend on are also missing. The dataset should build, hold all three tables with their relations, and round-trip through XML and binary serialization.

Right now this part of DataSetTrafficTranship only nests the row classes, such as the vehicle-plan row with its Grade accessor. The table classes in the neighbouring partial files declare handler fields typed as V_traffic_TranshipDetailsRowChangeEventHandler and the like. Those delegates and their RowChangeEvent argument classes are defined nowhere, so the model cannot compile. Even past that, nothing creates the three tables, adds them to base.Tables, or assigns the tableV_… fields that the typed accessors read. The class-level serialization and schema-provider attributes are being dropped from one partial file. Whichever partial carries them now has to supply the GetTypedDataSetSchema method they point to.

I am putting the full dataset-level plumbing into this partial. That covers the private table and relation fields and a default constructor that runs InitClass and hooks SchemaChanged. It also covers a serialization constructor, the public V_Attemper_PlantVehicleMain, V_traffic_Tranship and V_traffic_TranshipDetails properties, Clone, ReadXmlSerializable, GetSchemaSerializable and GetTypedDataSetSchema, plus the three delegates and three event-argument classes. I could hand-write a thinner wrapper that builds tables on demand. But every table class already expects the standard pattern: InitVars on the dataset, internal InitVars on each table, and a table constructor that copies from a plain DataTable. Following that pattern keeps the pieces consistent and lets the designer tooling keep working.

InitClass builds two relations, both with constraint creation turned off. V_traffic_Tranship_V_Attemper_PlantVehicleMain links TranshipID to TranshipID. 配载货物明细 links TranshipRowID on the tranship to FatherRowID on the details. Leaving constraints off matters because these are views. Plan or detail rows can arrive before, or without, a matching tranship, and a foreign-key constraint would reject them. InitVars must look the relations up by the same names, including the Chinese one, or the fields stay null after deserialization. The vehicle-plan table is built through a constructor taking false, unlike the other two. I still need to check what that flag controls on V_Attemper_PlantVehicleMainDataTable and confirm that the constructor exists.

InitExpressions sets the CarID column to a computed expression that joins FirstCarNumber and SecondCarNumber with a slash, using ISNULL to empty strings. It has to run after EndInit in the constructor and in InitializeDerivedDataSet, and again in Clone, because expressions are not carried by the schema alone. In the binary path it runs only when the schema mode is ExcludeSchema. In the include-schema path the expression comes back with the schema.

Edge cases to keep straight: the serialization constructor takes an early return for binary payloads and calls InitVars(false), so tables are not re-initialised twice. The XML path rebuilds typed tables from a scratch DataSet and then merges. SchemaChanged re-runs InitVars only on removals, so a dropped table leaves its field null instead of stale. The table classes probably expose TranshipIDColumn, TranshipRowIDColumn, FatherRowIDColumn and CarIDColumn, and the column names the expression uses, so that is worth confirming. The other partial files need to carry the matching table classes and the new nullable accessors, such as the plan-compute dates.

A test should build a new DataSetTrafficTranship and assert it has three tables and two relations, with the expected names and key columns. It should add a plan row with one car number null and check that CarID yields the other number with a slash and an empty side. It should round-trip the dataset through XML write and read and through binary formatting, then confirm the typed properties are non-null and the relation lookups work. Finally it should check that Clone keeps the schema mode and the CarID expression.